Verifying the hash on a text whose hash line is cut short, with fewer than 64 characters after the marker, currently fails with an exception. It should instead report a hash mismatch through the usual message, so users get a clear answer and not a crash.

Right now, when the marker is found, the code computes a start index from the InStr position plus 19. It then sets the end to start plus 64, the length of a SHA-256 hash in hex, and calls Substring with that span. If the text ends before those 64 characters, for example after a truncated paste, Substring throws ArgumentOutOfRangeException instead of letting the comparison reject the hash. I'll cap the end at by.Length with Math.Min. The shorter, trimmed string then flows into the existing comparison and probably fails to match. That comparison path already produces the mismatch message, so no special case is needed. I'm keeping checked on the addition. I'll also update the comment to say fewer characters are taken when the text ends first.

A test should cut the last ten characters off the already altered signed text and click the verify menu item. It should then assert that the message box shows the mismatch string. It must not throw. Reading the message box text needs a small helper in the test's dialog utilities.